The vector-division helper in the plot code is named `shd`, which says nothing about what it does. It divides a PlotVector by a scalar. Readers of PlotDiagram, PlotAxis and the arrow-head code have to look up its body to understand those call sites. Please give it a name that states its purpose and matches the other vector helpers, without changing any behaviour.

Right now `shd` returns a new PlotVector whose X and Y are the input's X and Y divided by `divisor`. Its siblings are called VectorAdd, VectorSub, VectorScale, VectorNormalize and VectorLength, so `VectorDivide` fits the family. A plain rename is enough. I want the signature unchanged (vector, float divisor, GlobalContext) and the body unchanged, so every caller behaves exactly as it does today.

The callers I know of are these:
- PlotDiagram's error-text position, which adds size/2 to the min corner.
- The PlotAxis scale and the `_3S` PlotAxis delta, both delta/range.
- The arrow-head vector in the axis drawing code.

All of them need updating. The summary on the helper and the PlotDiagram comment both mention `shd` by name, so their text needs the same update. Division by zero is out of scope. The axis paths return early when range is zero or less, and I leave the arrow path's division by VectorLength as it is. A test should pin down that VectorDivide of (x, y) by d gives (x/d, y/d). It should also check that the error text still lands at the diagram's middle.